Alerts set from the chart's Add Alert exist only while the program is running. They sit in memory in the alert manager, so when the brokerage shuts down and starts again the alerts window is empty and every alert has to be entered a second time. Alerts should last between sessions. Anything added should still be listed in View > Alerts after a restart, and anything removed should stay gone. They belong with the rest of the brokerage's data in the brokerage database, which the manager is already given. A database that has no place for alerts yet must keep working.

At present CAlertManager keeps its alerts in moAlerts, a plain List(Of IAlert). AddRegularAlert gives the new alert an ID one past the largest ID in the list, or 1 when the list is empty. It fills a CAlert with the symbol fields, the price as Limit, ALERT_rtLast as RTField, the chart flag and Now, adds it to the list and calls RefreshAlerts. RemoveAlert drops matching entries from the list and refreshes. The constructor receives sDBPath and saves it in msDBPath, but nothing ever reads the database. The list is lost whenever the manager is disposed, and that is the whole problem.

The fix is to back the list with a table in that database. I will still keep moAlerts as the working copy: RefreshAlerts, the window and the ID calculation all use it, and leaving them alone keeps the change small. At construction I open the database through OTUtility2016.goDBEngine() and refresh TableDefs. If no table named Alerts exists, compared case-insensitively, I create it with one column per CAlert field I set: AlertID, Symbol, Country, Exchange, SymbolType, Limit, RTField, ShowChart and DateCreated. Then I read every row back into moAlerts. Creating the table on demand means existing brokerage databases need no separate upgrade step. This also keeps ID allocation sound once alerts are stored. Because the list now starts with the saved alerts, a new ID cannot collide with one that is already stored.

For writes I want a small private helper that opens the database, builds a temporary QueryDef with a PARAMETERS clause, fills the parameters by position, runs it and closes. Appending values into the SQL text would be the quicker route the code invites, but symbols and exchanges are free text and may contain quotes. Dates and singles also format by locale in Jet SQL. Parameters avoid both problems. AddRegularAlert inserts a row after adding to the list. RemoveAlert deletes by AlertID after RemoveAll. Opening and closing the database per call is simple, and alert edits are rare, so keeping a connection open buys nothing.

There are edge cases. Text fields may come back Null, so I append an empty string when reading; numeric and date fields are converted directly. SymbolType and RTField are saved as longs and cast back to enuSymbolType and IAlertManager.enuAlertType. Limit is saved as SINGLE so the value read back matches the Single it came from. The list and the table can drift apart if a write fails halfway, but I accept that for now. Members that no job calls yet still throw, and I leave them as they are. The class comment should say that alerts are now kept in the brokerage database.

Nothing else in this class needs to change. Dispose, ViewAlerts, HideAlerts and RefreshAlerts keep working from moAlerts. Other alert paths that add or change alerts will need the same writes once they are built.

The test has to show persistence across a restart. I add two alerts, remove the first, dispose the manager, and build a new CBrokerManager. Its alerts window must list the second alert's price and not the first's. The shared database may already hold alerts from earlier runs, so the test should filter the ListView items by the two IDs it created, read from each item's Tag. Before finishing it removes the remaining alert, leaving the database as it found it.